Two things are wrong in the AI code. Counting nearby red and blue runners never raises any count, so every surrounding-runner entry keeps its starting value. The pathfinding search also goes out of range whenever it reaches a node in the bottom row. Counts should reflect nearby runners, and bottom-row nodes should be handled without error.

In the runner-counting loops, each entry of surroundingRunner[Color.Red] and surroundingRunner[Color.Blue] is copied into temp. When it lies within threshold of pos, it is written back untouched, and the comment even says the value is not incremented. So the counts stay at their starting value. NumberEntity is probably a struct, which is why the loop copies and writes back. The fix is to bump temp.value by one before the write-back. Changing the copy alone would be lost. Both colour branches need the same change. A test should place a runner near an entry and check its value goes up by one, and check that an entry outside the threshold is left alone.

In the search, hasBlockBelow indexes staticMap at y - 1 with no bounds check, so a node at y == 0 reads row -1. The old comment pushed this onto callers or onto the map's walls. I'd rather guard it here than rely on that. With a y > 0 check, a bottom-row node counts as having no block below. That means only downward moves are expanded from it, following the existing no-wall rule. A test should start or reach a node at y == 0 and expect no out-of-range error.